Calling the Polyline or Polygon drawing methods with an empty point set throws an out-of-range exception instead of just reporting failure. Callers should get a false result, and non-empty point sets should draw exactly as they do now.

Both methods copy Points into sPointArray and pin it with a fixed statement that takes the address of sPointArray[0]. When Points.Length is zero, that element access throws before GDI is ever called. I could add an early length check that returns false. A simpler fix is to pin the array itself. C# then yields a null pointer for an empty array and the address of the first element otherwise, so both cases go through one path. GDI then receives a null pointer with a count of zero and probably returns 0, which the existing comparison turns into false. Non-empty arrays get the same pointer as before.

The existing note that GDI must not keep the pointer after the call still holds. Other places in the class that pin with &array[0] probably need the same treatment and still need a look. A test should check that an empty Points returns false without throwing from both methods, and that a few points still draw and return true.